AttributeInfo and Candidate reach System.ICloneable through a file-level alias, ICloneable_Renamed, which says nothing about what it is. Anyone reading the class header or the explicit Clone implementation has to go look up the alias. They should name the framework interface directly, with no change in behavior.

Right now the file declares a using alias, ICloneable_Renamed, for System.ICloneable. AttributeInfo lists it among its base types next to java.io.Serializable. The explicit interface method is written as ICloneable_Renamed.Clone() and returns MemberwiseClone(). It is unclear why the alias was introduced, and nothing in the file needs it. Since `using System;` is already present, the plain ICloneable would also resolve, but I'll spell it System.ICloneable. That matches the fully qualified style of the other base types and avoids any chance of a clash with a java.lang.Cloneable-style type.

The plan is to drop the alias, write System.ICloneable in the base list and on the explicit Clone() implementation, and leave the method body and the JavaInterfaces attribute alone. Candidate carries the same alias and the same explicit Clone(), so it gets the identical edit. Other classes in this namespace probably repeat the pattern and still need a look. Behavior should not change. A test casting an AttributeInfo or Candidate to System.ICloneable and calling Clone() should still get back a memberwise copy of the same runtime type.